The configuration audit log calls use bare numbers for the kind of change: 1 for an alteration, 2 for an addition, 3 for a deletion. Every caller has to remember which number means what. In the scanning-target delete handler, each target type logs its deletion with a literal 3, and the exclusion, e-mail template, relation type, e-mail account and scanning server handlers do the same. A wrong digit would silently file an entry under the wrong category. The calls should state the kind of change by name, so the intent reads plainly, while the values written to the log stay exactly as they are today.

In the scanning-target delete handler, a switch on the target type sends each case to its own delete routine: RemoveDomain, DeleteWorkgroupTarget, DeleteDetail, DelScanTarget, DeleteAdsiSchedule, deleteDomainUserSchedule or DeleteEventlogSchedule. After that, every branch calls ConfigLog.Write with the literal 3, the same "Deleted scanning target of type '…'. (Scanning targets)" message built from the trimmed TargetName request value, and User.Current(). The 3 means "deleted" only by convention. Elsewhere 2 means added and 1 means altered, so nothing in the call explains itself.

I want to replace the literals with a named ChangeType enum value and keep ConfigLog.Write's int parameter, casting at each call site as (int)ChangeType.deleted. Changing the signature to take the enum would be cleaner, but there are several overloads. I can see the message-only, one-extra-argument and old/new-value forms, and they are called from many handlers. Retyping them widens the change and risks breaking callers I don't touch. The cast keeps this a pure readability change. The most important point is that the enum values must equal the old integers exactly: updated = 1, added = 2, deleted = 3. Otherwise existing log rows and whatever reads them would be misclassified. That mapping needs confirming where ChangeType is defined.

For this file, all seven branches that log a deletion get the same treatment. The messages, the order of delete-then-log and the break statements stay as they are. The shared branch for asset group, type and report targets is a single call, so nothing changes in how it falls through. The other handlers use 2 for additions and 1 for alterations, and they need the same substitution. Files that don't yet import GARTATRO.Enums need the using directive. I still need to check whether this file already has it, or is otherwise in scope of the namespace. I should also search for any remaining bare numeric first arguments to ConfigLog.Write, so no caller is left out.

A test should pin the numeric values of ChangeType, that added is 2, deleted is 3 and updated is 1. It could also exercise one delete path, say the workgroup case, and assert that the logged change type is still 3 and the message text is unchanged.